The deposit/egress form does not behave as a single form. This code file still declares a class named Creditos instead of joining the CreditosEgresos partial class. It re-declares controls and helpers that belong with the rest of the form. None of its keyboard, validation, hover or click handlers are attached to any control. The cheque grid also has no table or column layout behind it. I want this file to be part of CreditosEgresos. Its handlers should fire on the real controls, and a deposit's cheques should show in a readable, resizable grid, so users can enter and review deposits.

Right now this file opens with Partial Public Class Creditos, while the other partial files I'm working with declare CreditosEgresos. Everything here is therefore a separate type. The other partials already declare controls such as LinkLabel1 with Friend WithEvents. They also call routines like MakeStyleCheque from Creditos_Resize, and CargarCheque and CargarBilletes from AsignarDataBindsBuscar. So the form only comes together if this file joins CreditosEgresos. Renaming the class is the first step.

Once the class is shared, the field block at the top becomes a problem. TextBox1, cmdNuevo, cmdGrabar, WinPopup1, the TxtMoneda controls, TextBox13 through TextBox17, TxtMoneda6 and LinkLabel1 are form controls. At least LinkLabel1 is already declared as WithEvents in another partial, so a second declaration would clash. The same probably goes for the rest. sentCreditos, sentFuncion, dtCheque and dtBilletes are used throughout, for example sentCreditos.DsRecorrerDescripcion in the other partial. I'm dropping them here on the assumption that they live elsewhere in CreditosEgresos, and I still need to confirm that each is declared exactly once. I'll keep Volcar1, Borrar1, dgCheque, Volcar2, Borrar2, i and canDecimales here.

The handlers are the core issue. TxtMoneda1_KeyPress, the TextBox13/TextBox15 KeyPress, KeyDown and Validated routines, the Volcar/Borrar MouseMove, MouseLeave and Click routines, Volcar2_GotFocus, dgCheque_MouseUp, LinkLabel1_LinkClicked and the two empty TextChanged subs have no Handles clause, so nothing invokes them. I could wire them with AddHandler in a load routine. The other partials use Handles on WithEvents fields for the toolbar buttons and the form's Load, Resize and Closing, though. Following that keeps the wiring visible beside each routine. The names map directly: Volcar2_MouseLeave1 handles Volcar2.MouseLeave, and Borrar2_MouseLeave1 handles Borrar2.MouseLeave.

The cheque grid needs its own support code. MakeTableCheque builds a "CHEQUES" DataTable with CODCHEQUE, CODBANCO, DESBANCO, NUMCHEQUE, LIBRADOR, VENCIMIENTO and IMPORTE, then binds it through MostrarDataGrid. MakeDatasetCheque appends one row. CODCHEQUE records where the cheque was received: 1 for CHEQUERECIBIDO, 2 for CAJACHEQUESRECIBIDOS. IMPORTE stays a string, formatted as the form shows it, which matches how the TxtMoneda controls present amounts. MakeStyleCheque shows Banco, Cheque Nº, Vencimiento, Importe (right-aligned) and Librador as read-only columns. Their shares of 0.25, 0.15, 0.15, 0.15 and 0.3 add up to the whole available width. The table style's MappingName has to equal the DataTable name, or the grid ignores the style.

The width is Math.Max(dgCheque.ClientSize.Width - 50, 400), so a very narrow or not-yet-sized grid still gets usable columns and scrolls instead of collapsing. The fractions produce Doubles that are assigned to integer widths, which relies on implicit conversion like the rest of the file. MakeStyleCheque clears TableStyles before adding the new style, because it runs on every Resize. Without that, styles would pile up and the add would fail on the duplicate mapping name. Calling Clear on a freshly created table is redundant but harmless.

To check the result, the project should compile with a single declaration of each member. After that, a test should confirm the following. Loading the form and resizing it keeps a single table style on dgCheque. The grid shows the five columns in order, read-only, with widths following the form size. Pressing Enter in TxtMoneda1 or the arrow keys in TextBox13 and TextBox15 moves focus as before. Hovering Volcar1 or Borrar1 swaps in the alternate image, and leaving Volcar2 or Borrar2 restores it. Clicking Volcar2 or Borrar2 changes cheque lines only while cmdGrabar is enabled. The link label opens the banknote breakdown.